In the view manager, removing a view after editing its name in the row's text box does not remove the stored view. The lookup uses the edited text rather than the name the view is actually stored under, so the entry stays behind. Only the row disappears. Removing a row should always delete the matching user view, whether or not the name was edited.

Right now RemoveButton_Click asks for confirmation and removes the row from the panel. It then calls _UserViewsDictionary.Remove(viewName), where viewName is the text currently in the row's text box (Children[0]). If the user has typed a different name, that key probably isn't in the dictionary. The Remove silently does nothing and the view stays stored even though its row is gone. The edit button (Children[1]) carries a Tag that is a List<object>, and its element at index 1 holds the name the row was built with. That name stays the dictionary key after an edit, so it is the reliable key. The remove button's own Tag only holds the row index, so it can't supply the name.

I'll read the key from (dp.Children[1] as Button).Tag, take element [1] as a string, and pass that to Remove. This depends on the child order, so I'll update the comment about ordering to say Children[1] must be the edit button, and revise the remove button comment and the XML summary to match. I still need to confirm that the edit handler leaves Tag[1] as the dictionary key and doesn't overwrite it when it renames. A test should edit a row's name, remove the row, and check that the dictionary no longer holds the original key.